Launch-style training cards still start their training when clicked, even after the card has been locked. A locked card shows the locked look and premium color, but clicking it launches the training anyway. Clicking a locked launch card should not start the training.

Today `OnStartTaskButton` checks `launchOnClick` and, if it is set, calls `TrainingLoader.LoadTraining` with the card's config and the task mode from `EasingUtil.GetTaskMode(training)`, then returns. `SetLocked` only changes visuals: `_baseCard?.SetLockedVisual()`, `_barAnimation?.SetLocked()` and the premium color. The card itself keeps no record that it was locked, so the launch path cannot know to hold back. That is the cause.

I'll add a private `_locked` field, set it in `SetLocked`, and guard only the `LoadTraining` call. The early return stays, so a locked launch card still never touches the selection or the saved preference. I won't read the lock state back from the visual components, since those are nullable and only handle looks. The selection path below the launch branch stays as it is; whether locked cards there should trigger a premium prompt is a separate question. Nothing here clears the flag, so an unlock path probably needs a look. A test should lock a launch card, click it, and assert that no training loads and the selection is unchanged.